When a level with its own Top Count (or a similar inner function) sits on the query designer's rows, undoing a step breaks the query. The saved rows are read back and the level item is dropped with "Can not reconstruct missing element in row area", so the Top Count is lost. The designer needs to restore such a level item with its function and parameters intact, so Undo returns exactly the rows the user had.

An Undo step stores the designer state with GetInnerXML and later restores it through SetInnerXML. The reader that turns each stored element back into a ParserObject switches on the element's type name. It has cases for a CPMember, including its IsIncluded flag, and for a Measure. It has no case for ParserObjectEnum.CPLevel. So a level item that carries an inner function falls through and is reported as a missing row element. The writers already put the level's unique name and an InnerFunctions child on that element, and GetCPLevel already knows how to rebuild a CPLevel from those inner functions. Only the reading side is missing.

I will add a CPLevel case modelled on the CPMember one. It resolves the level with Cube.LevelFromUniqueName on the LevelUniqueName attribute and hands that level, together with the InnerFunctions child, to GetCPLevel. It applies IsIncluded when the attribute is present and wraps the result in a ParserObject. If the level no longer exists in the cube, or GetCPLevel gives back Nothing, the case returns Nothing rather than building a half-made item. That keeps a stale level on the same path the other cases use. I reuse GetCPLevel instead of parsing the parameters a second time, so the Undo path and the other readers stay consistent.

The test places a Category level with a TopCount (count 2, expression on Amount) on the rows. It takes the inner XML, clears RowParserObjects and sets the XML again. It then checks that the first row item is a CPLevel on the same level and that the numeric parameter is still 2.